In this DM-style language, `new /obj(m)` does not put the new object inside `m`. Both the tree-walking interpreter and the IR VM treat the first argument as the x coordinate. Also, `X in A`, where `A` is an atom and not a list, is always false. It should mean "X is in A's contents". Both engines need to agree so that ordinary DM code works unchanged.

Right now, when an atom type is constructed, the first argument to `new` always goes into `x`, the second into `y` and the third into `z`. A typed path value such as a mob therefore lands in `x` and never in `loc`. For the `in` operator, a right side that is not a list yields false, so `held in m` fails even when `held` sits in `m.contents`. The fix is to look at the first argument's value type. If it starts with "/", it is an object, so it becomes `loc`. Otherwise the existing `x` path applies. Second and third arguments keep setting `y` and `z`.

For `in`, the list branch stays as it is. The non-list case falls through to the right side's `contents` var, and only a list there counts. The IR VM also requires the right side to be a "/" type first. I make this change in the interpreter and in `CraftIrVm` together, because the test compares output from source and from the built artifact. Whether setting `loc` should also add the object to the holder's `contents` is decided elsewhere and probably needs a look. The test should show `held.loc == m` as 1, `held in m` as 1, and an unrelated object `t in m` as 0.